The update dialog cannot yet refresh labels already placed in the drawing from the data in its own grids. After the sheet changes, manhole tags still show the old design and bottom levels, and pipe labels still show the old diameter, length and slope text. Running the update should rewrite those values for every manhole and pipe found in the sheet, using the same precision and the same D-L-i labelling rules as a fresh plan drawing, including box culverts and the short-length option. Tags with no matching row should be left untouched.

The dialog already holds two grids. DBExcelMah has the manholes, read through GetCellValueMah with columns such as ColHG_TenHG, ColHG_CDTK and ColHG_CDDayHG. DBExcelAct has the pipes, read through GetCellValueAct with Col_TenHGD, Col_TenHGC, Col_DK, Col_Length, Col_DoDoc and the box-culvert columns. The drawing holds ZENLATO_BD_M blocks with attributes HG, CD1 and CD2, and ZENLATO_BD_P blocks with P1 for the label text and P2 and P3 for the start and end manholes. What is missing is the step that walks model space and writes the grid values back into those attributes. ZENLATO_BD.BD_UpdateManhole_V2 probably does the manhole half, but it reads from elsewhere. I want this dialog to work from its own grids.

For manholes I open one transaction and walk the model-space BlockTableRecord. I keep only BlockReferences named ZENLATO_BD_M, read the HG attribute, and look for the first grid row whose ColHG_TenHG matches it. On a match I open the attributes for write, set CD1 from ColHG_CDTK and CD2 from ColHG_CDDayHG, format both with BD_Precision, and stop searching. If nothing matches, the tag is never opened for write and keeps its text, which is the behaviour I want.

Pipes follow the same pattern. A ZENLATO_BD_P label is matched on both P2 and P3 against Col_TenHGD and Col_TenHGC, because the start and end manholes together identify the pipe. A box culvert is a row whose Col_LoaiCongHopTron is not "0". P1 may be missing from a block, so I keep a reference to it and write only if it exists.

The main design choice is how to build the P1 text. The plan-drawing dialog, Dlg_BDVeBinhDo, builds D_i_L inline with a nested If. That If covers BD_DLi, BD_ShortDLCheck against BD_ShortDLValue, and the box-culvert case, which uses KichThuocCongHop instead of "D" plus the diameter. Copying that block here would let the two copies drift apart, and an updated label would then differ from a freshly drawn one. Instead I move those rules into one shared function on Dlg_BDVeBinhDo, taking the size text, the box flag, the diameter, the length and the slope. The drawing loop calls it where the inline block used to be, and the update routine calls it too. The formats stay as they were: "0" for the diameter, BD_LengthPrecision for the length, and "0.00" for the slope. In the same file I also clamp nRow to the sheet's last row so the trial row limit cannot go past a short sheet, and I extend the comment there to say so.

Some edge cases matter. Matching compares Convert.ToString of the cell against the attribute text exactly, so any stray whitespace prevents a match and the tag keeps its old values. Only the first matching row is used, so duplicate manhole names or duplicate pipe pairs resolve to the earliest row. The levels, diameter, length and slope are converted with CDbl, and it probably needs a look how empty cells in those columns behave. Both routines commit once at the end, so a failure part-way leaves the drawing unchanged.

Tests should cover several cases. A manhole tag whose HG is in the grid gets CD1 and CD2 formatted with BD_Precision, and one whose HG is absent keeps both values. A pipe label whose P2/P3 pair matches a row gets exactly the text the plan drawing would produce for that row. That includes a box culvert, which shows its size text, and the short-length case, where the slope is dropped below BD_ShortDLValue. A pipe label with no matching row keeps its P1 text. Finally, drawing a plan after the refactor should give the same labels as before.